The SubtractBinary operator will not build. Its body is spread over many source files, but each file declares it as a complete, non-partial class with its own copy of the type-level attributes. Several files also define the same Op overloads for the same column and result types. The compiler therefore reports duplicate type, duplicate member and duplicate attribute errors.

The goal is a normal build that produces exactly one SubtractBinary type. Each Op signature should be defined once and each attribute applied once. The arithmetic of the overloads that remain must not change.

Right now every file that contributes to SubtractBinary opens with a full `internal class SubtractBinary : BinaryOperation` declaration, and a couple of files drop the `internal` keyword. Each declaration repeats the class attributes. This file carries both of its attributes in a single bracket. It also defines a long run of Op overloads with an int first column: sbyte, byte and char right columns into every result type, plus the short-into-decimal case. Another file defines int/char overloads into byte, char, double, float and decimal, and int/double overloads too, so the same signatures turn up in more than one place.

The root cause is that one type is split across files without the partial modifier. Even once the parts merge, two problems remain. Overloads that appear in more than one part collide as duplicate members. Attributes that appear on more than one part and do not allow multiple use collide as duplicate attributes, because the attributes from all parts of a partial type are combined.

My plan is to make every declaration `partial` and to put the repeated pieces behind a `REPEATED_MEMBER` conditional symbol that a normal build does not define. The alternative is to delete the duplicates outright. I would rather keep the duplicate bodies compilable on demand, because some of them carry careful notes on wrapping and rounding that are worth comparing against the copy that stays live. In this file, I gate every overload from Op(int[], short[], decimal[]) through Op(int[], char[], sbyte[]). I leave the int/char/byte overload that follows live, since the other file gates its own copy of that signature.

Attributes need care. In this file both attributes share one bracket, so gating the bracket removes both from this part. The other parts I am touching keep the reflection attribute outside the conditional, so the merged type should still carry it once from each of those parts, which that attribute allows. The second marker attribute is gated everywhere I edit, though. I still need to check that at least one part keeps it unconditionally, or that dropping it entirely is acceptable. Otherwise the merged type loses it without anyone deciding that.

I also need to handle some edge cases. The XML doc comments stay outside the conditional blocks. With the symbol undefined, those comments sit in front of the next doc comment or the next live member, so the build will probably warn about misplaced XML comments. I need to decide whether those warnings matter. Every other file contributing to this class needs the same partial treatment, including the ones without `internal`, which is fine because parts may omit the accessibility as long as none conflicts. The pragma around the declaration in one file stays where it is. For every gated overload, some other part has to define the same signature live. If it doesn't, callers that dispatch on that column pair will silently fall back to the base behaviour. I have to verify this signature by signature rather than assume it.

A test should compile the assembly without the symbol and confirm, through reflection, that SubtractBinary declares each Op parameter signature exactly once and carries each attribute once. It should also run a few of the surviving overloads and check that the results are unchanged. Good cases are the int/char/byte path, where a negative difference wraps in the low 8 bits, and an int/sbyte/decimal style case such as 3 minus 4 giving -1, wherever that signature now lives. Finally, it should check that cancellation still stops at the first flagged row.